Several controls use one- or two-letter local names (c, ev, eh, mb, b, s, bcc, lst, ce, obj). A reader cannot tell what these locals hold without tracing their assignments. They should get descriptive names, and behaviour must stay exactly the same.

In the side bar, workspacesFeedControl_VisibleChanged and workspacesFeedTransition_Callback both check InvokeRequired. When it is true, each stores itself in an EventHandler local called c and passes it to Invoke together with sender and e, so the handler reruns on the UI thread. The name c says nothing. Calling it handler makes the marshalling easy to read. The same pattern shows up across the controls: ev and eh hold event delegates before a null check, mb is a mouse button, s is the previous CheckState, b is a reused ExVisualState, and bcc, lst, ce and obj are similar. I'm giving each a name that matches its role, for example previousState, releaseArgs, items and member.

This is a pure rename of locals, so I won't restructure anything. The delegate is still copied to a local before the null check, and the existing Invoke calls stay as they are. The new names need to be checked against the other locals and fields in each method so that none shadows or collides. A successful build and the existing behaviour are the test. No new test is needed beyond confirming that cross-thread callbacks still marshal the same way.